The cloud transfer component has to build on an older target framework where some newer path and stream APIs are missing. It should keep working the same way there: cancelling stops the settings write before any file is written, paths outside the folder are still rejected, and the album-list callback matches the interface's nullability.

Right now the component uses two APIs that probably don't exist on the older target. The settings write calls `StreamWriter.WriteAsync` with `argVariant.Settings.AsMemory()` and the cancellation token. The folder-containment check uses `Path.EndsInDirectorySeparator` to decide whether `fullFolder` already ends in a separator before it appends one. `GetAlbumsList` also takes `Action<List<Album>>`, while the interface it implements probably now declares the list as nullable. That mismatch gives a nullability warning, so I'll make the signature `Action<List<Album>?>`.

For the write, the plain string overload of `WriteAsync` takes no token. I'll call `ThrowIfCancellationRequested` before `File.CreateText`. That way a cancelled request never creates or truncates the settings file, though a write already in progress can no longer be interrupted. For the prefix, I'll compare against `Path.DirectorySeparatorChar` as a string. This checks only the primary separator, not the alternate one. That is probably fine because `GetFullPath` normalises separators first, but it's worth a look. Tests should cover:
- a sibling folder such as "C:\tmp2\a.jpg" against "C:\tmp" is rejected
- a folder given with a trailing separator is not doubled
- a cancelled token leaves no settings file behind